The Honner hero class is hard to read. Every skill lookup wraps the skill level in an `(int)` cast before using it as an array index. The skill-five handler also sets the trap's position through a chained assignment that writes the same value twice. Neither does anything useful, and both make readers wonder whether the skill level has some other type or whether the trap needs special handling. Please tidy these spots so the code reads plainly. Gameplay must stay exactly the same: damage, health, reflect, stun, cooldowns and trap placement should not change.

Right now Honner reads its skill tables in several places: flat damage and the reflect amount from the FIRST skill, bonus health from the FOURTH, the stun-hit damage and cooldown from the SECOND, and the cooldowns for THIRD and FIFTH. Each lookup indexes `value` or `timeSpawn` with `(int)skillLevel[...] - 1`. Yet the same file already indexes with `skillLevel[...]` directly. The FIFTH skill's `HonnerTrap.Init` call uses `value[skillLevel[(int)TOWER_SKILL_TYPE.FIFTH] - 1]` with no cast, and the drill setup does integer arithmetic on `skillLevel[...] - 1`. Since that compiles, the elements of `skillLevel` are already integral, so the cast on the index does nothing. It only makes the code noisier and inconsistent with the uncast lookups next to it.

The cast I must not touch is the outer `(int)` on the result of the lookup, such as `(int)data.heroSkills[...].value[...]` added to `dmg` or `health`, or passed to `TakeDamage`. `body.ReflectDamage` is assigned from `value[...]` with no cast, and Zack compares a float health fraction against `value[...]`. So the `value` entries are probably floating point, and that outer cast is a real conversion. I am only removing the cast on the index expression, not the one on the value.

The second oddity is in the skill-five branch: `honnerTrap.transform.position = honnerTrap.transform.position = model.transform.position`. This assigns the model position to the trap, then assigns that same model position to the trap again. The trap ends up at the model's position either way, so a single assignment from `model.transform.position` gives the same result without suggesting the double write matters. The `rockEff` positioning, the particle play, the `SetActive(true)` call and the trap's `Init` stay as they are.

Behaviour should be identical afterward, including the edge cases. The FIRST and FOURTH lookups sit behind `skillLevel[...] > 0` checks, so the `- 1` index never goes negative there, and that stays true. For the SECOND, THIRD and FIFTH cooldown resets, the index arithmetic is the same expression without the redundant cast, so any level that worked before yields the same element. The comment that `sniper_explosion` plays even when the state is neither skill describes existing behaviour. I am leaving that call where it is, since moving it would be a behaviour change and not a tidy-up.

Other hero code is getting the same kind of cleanup. In the support skill, the `(int)` around `supportHero.body.damage * 3` goes, which probably means `damage` is already an int there. Zack and ZackSlowZone get clearer local names such as `damage`, `health` and `enemy` in place of `num` and `component`. None of that affects Honner, but it is worth checking that the files still compile together. Where else `skillLevel` is read with a redundant cast probably still needs a look, but I am keeping this change to Honner.

A test should show that nothing moved. For each skill level from 1 up, `GetDamage` should return the same value, and `Init` should produce the same health and `ReflectDamage`. The SECOND skill should deal the same stun-hit damage. `skillTimeCount` for SECOND, THIRD and FIFTH should be reset to the same `timeSpawn` entry. After skill five fires, the trap's position should equal the model's position. Compiling cleanly is itself part of the check that `skillLevel` indexes without the cast.